The second argument of this report extension is parsed as a number using the machine's current culture. On systems that use a comma as the decimal separator, a template written with "1.5" is read wrongly or fails to parse. The same template should parse identically on every machine.

Right now InstanceName is built by calling Convert.ToDouble on Subargs[1].ToString() with CultureInfo.CurrentCulture, and the comment above it says so deliberately. The template text is authored once but runs on machines with different regional settings. Under a culture whose decimal separator is a comma, "1.5" can throw at parse time or, depending on how group separators are handled, come out as a different number. The value should depend on the template, not on the locale of the machine running it. Switching to CultureInfo.InvariantCulture fixes that. Conversion still happens at parse time, so non-numeric text still throws early rather than when the report runs, and the comment needs updating to match.

Templates that were written with locale-specific decimals such as "1,5" will now be read differently. That behaviour change needs noting, and other numeric parsing in the project probably deserves a look for consistency. A test should run the parse under a comma-decimal culture such as de-DE and assert that "1.5" gives 1.5. It should also assert that non-numeric input still throws during parsing.